The hook classes under On.TMPro (TMP_TextInfo, TMP_TextElement, TMP_TextElement_Legacy, TMP_TextParsingUtilities, TMP_TextUtilities with its nested LineSegment, and TMP_UpdateManager) are declared in more than one source file. The event accessors live in one place and the orig_/hook_ delegate types in another, and some delegates are declared twice. The project does not build cleanly as a result. Each of these hook classes should be one type that mods reach by the same names as today, with every delegate defined once, so the hook surface compiles and stays stable.

Right now this file declares each On.TMPro hook class as a plain public static class holding only its orig_ and hook_ delegates, marked EditorBrowsable Never. Other files declare classes with the same names in the same namespace, holding the events that call HookEndpointManager.Add and Remove. Several of those files also carry their own copies of the delegates, for example hook_ctor and orig_ctor for TMP_TextElement, the TMP_TextInfo delegates, LineSegment's ref System.ValueType ctor pair, and the TMP_UpdateManager register and unregister delegates. C# does not allow two non-partial declarations of one type, and it does not allow a member to be declared twice, so this layout cannot compile.

I could merge everything into a single file, but that throws away a split that works well: events in one place, delegate signatures in another. Marking every declaration partial keeps both files as parts of one class. I then keep the delegates only here and delete the copies from the event files. Each part of a class has to carry the partial modifier. That includes the nested LineSegment, which is declared inside the partial TMP_TextUtilities in both files. The accessibility on all parts also has to agree, so each stays public static. TMP_TextElement and TMP_TextElement_Legacy must remain separate classes, so their hook_ctor types stay distinct. I still need to check the files I haven't opened here. Any other declaration of these classes needs partial as well. I should also confirm that every delegate the events reference, such as TMP_TextInfo.hook_CopyMeshInfoVertexData, is still declared here once the duplicates are gone.

A test should first pin down that the assembly compiles. Beyond that, each hook type name should resolve to exactly one type with its existing signature. A LineSegment ctor hook in particular should keep its ref System.ValueType self. Attaching and then detaching a hook through each event should still find the same target method or constructor as before.